The status detail page reaches its context menu, statusMenu, through a cast to Microsoft.Phone.Controls.ContextMenu wherever it strips menu items for non-reposted statuses. The menu should be usable directly as a ContextMenu, so a wrong type fails at compile time instead of silently yielding null.

Today, when a status has no repost, two places on the page call detailStatus.InitStatusText and then remove menu entries through "(statusMenu as Microsoft.Phone.Controls.ContextMenu).Items.RemoveAt". The `as` cast suggests statusMenu is held under a looser type. If it were ever not a ContextMenu, the cast would give null and the failure would surface as a null reference at runtime. I want statusMenu declared as a ContextMenu, probably by changing its declaration elsewhere in the project, so both call sites can use statusMenu.Items directly. I am not adding a helper or a second typed field, because one properly typed reference is simpler.

Both sites, the one around the initial load and the one near the repost selection handling, need the same edit. The removal order itself stays as it is. Still, after RemoveAt(0) the indices shift, so RemoveAt(1) removes what was originally the third item. That needs its own look against the comment's intent. A test should confirm that a non-reposted status still loads without exceptions and that the menu loses two entries.